In MyHexagon's combat-area check, the variables holding the collider bounds' lower-left and upper-right corners are named BoundsCenter and ExtendedBounds. Those names misdescribe what they hold, which makes the containment test hard to read and easy to break. They should be named for what they actually are, with behaviour unchanged.

The code computes center minus extents and center plus extents from collision.bounds. That gives the minimum and maximum corners, and the comment already says so. But the first value is called BoundsCenter, which suggests the midpoint. The second is called ExtendedBounds, and it uses PascalCase like a member would. Anyone reading the four-part test against the position may think it compares to the center. Renaming the two locals to boundsMin and boundsMax makes the half-open check read directly: inclusive at min, exclusive at max. This renaming pass also covers other files, for example PopupManager, Quest, and ObjectiveTextListItem.

Only the names change. The >= and < comparisons stay as they are, and errorTolerance stays at 0. So a cell sitting exactly on a shared edge still counts for only one area. I keep the Vector2 construction as it is rather than switching to bounds.min and bounds.max. That switch would be a behaviour-neutral refactor, but it belongs to a separate, reviewable step. A test only needs to confirm that ValidHexInCombat gives the same result for positions inside the bounds, on the min edge, and on the max edge.